Right now the Comments pane is docked on the right, stacked with the project explorer, event explorer and properties. The right column is crowded, and comments are hard to read in a narrow 250-pixel strip. I want Comments to sit in the bottom docking area next to the task list and the output. The bottom area becomes more crowded as a result, so the task list's Description, Due Date and Completed columns should be narrower. All three columns should still fit at a glance without horizontal scrolling.

In InitializeComponent, windowDockingArea2 is docked Right at 250 by 600. It holds dockableWindow2, 3, 4 and 5, and the comment above ultraDockManager1 says the right area carries the project explorer, event explorer, properties and comments. windowDockingArea3 is docked Bottom at 800 by 150 and holds dockableWindow6 and 7, which are the task list and the output. Going by that comment's ordering, dockableWindow5 is the comments pane. Moving it is a matter of re-parenting it: drop the Controls.Add into windowDockingArea2 and add it to windowDockingArea3 after dockableWindow7. The comment then needs rewording so it names comments in the bottom area.

The other option would be to build a new docking area or re-dock the pane at runtime. That adds moving parts for no gain, since the designer code already sets which area each pane starts in. Sharing the bottom area means the task list gets less room. The taskListView columns currently total 300 + 100 + 80 pixels, so I'll shrink them to 200, 80 and 70. "Due Date" and "Completed" should still fit in those widths, but that is worth checking on screen.

I still need to check whether the dock manager persists or restores a layout. If it does, a saved layout could put Comments back on the right for existing users, and the old settings might need resetting. A manual test should confirm three things. Comments opens docked at the bottom alongside the task list and output. The right area shows only the three remaining panes. The task list headers read fully at their new widths.